The IR21 housing-benefit pages validate and compute the rental value (RV) through CalculateRV, but they report whether the calculation succeeded by setting a page-level field, blnCalcOk, that the caller reads afterwards. That hidden coupling is easy to get wrong. A caller that forgets to check the field, or reads a stale value, can carry on after a validation warning. The wanted outcome is that the calculation's success or failure is impossible for a caller to miss, with the same behaviour and messages in every affected page.

Today CalculateRV is void. It sets blnCalcOk to false at the start and returns early after each MsgBoxPayroll warning. Examples are "Please fill in Rent paid by Employee." and "Annual Value cannot be zero." It sets blnCalcOk to true only when it reaches the end. The save path calls CalculateRV, then tests !blnCalcOk and returns. The field exists only to carry that one result across a single call. As an instance field on the page it is also state that a reader has to trace to understand the flow.

I'll make CalculateRV return bool. Each early return after a warning becomes return false, and the end of the method returns true. The field goes away. The caller folds the call and the check into a single `if (!CalculateRV()) return;`. A ViewState-backed property like AddType would be the wrong model, because the result does not need to survive a postback.

The sibling page has the same pattern across several more validation branches, such as the landlord-rent and "Either Annual Value or Rent paid to landlord..." checks. It gets the identical treatment, and every return in it has to become return false. I still need to check btnCalculateClick and any other callers of CalculateRV. If they call it only for its side effects, they can ignore the return value. Behaviour should not change, and partially written fields stay as they are after a warning. A test should pin down that each warning branch yields false and blocks the save, and that a valid input yields true and lets the save proceed.